The helper that waits for a model call's callback while keeping the calling thread's dispatcher pumped is private to the free-text medication tests. A new test for the client's prescription (vib) service needs the same waiting. It should not copy the helper; both test classes should share one version of it.

Today the Callback<T> helper is a private static method in the free-text medication test class. It runs the model call and captures the IResult and the managed thread id in the callback. It signals a ManualResetEventSlim and then uses DispatcherHelper.ExecuteOnSeparateThreadAndWaitForReturn to wait up to 20 seconds, so the calling thread's dispatcher keeps pumping the way the UI thread's does. The new VibService test needs exactly this. Copying it would let the two versions drift. Moving it into a shared internal static class, ModelCalls, in the test project's file that already holds the contract proxy is the smaller step. That file then needs using directives for System.Threading, FM.Client.Framework and VALMEBEX.Client.Framework. The free-text test file drops VALMEBEX.Client.Framework and System.Threading and calls ModelCalls.Callback instead.

The vib test doesn't care which thread the callback runs on. So I'm adding an overload that discards the thread id and keeps the two-argument form for the free-text tests that assert it. The behaviour stays the same, including returning null if the 20-second wait runs out. The existing free-text tests should still pass unchanged, which shows the move kept the behaviour intact.